The 32/32 I/O testing screen still carries Select Case branches for many Rhino models that this build no longer supports, among them the THQ, 3000/3500 and LarryDrill variants. These dead branches make the RPM test setup and the miter-saw RPM conversion hard to read and keep current. The screen should handle only the models that are still supported: v214, v645, v1400 and v1500. Those four must behave exactly as they do today. This matches the same trimming being done on the other I/O test and jog screens.

The screen uses `RhinoVersion` in two places. When it loads, a Select Case turns `PanelRPMTest` on for one group of models, turns it off for another (none, LarryDrill, v2500, v2400), and for the THQ and v3500 models also shows `btnMiterSaw` and `txtMiterRPM`. Models with no case leave the panel as it was. In the miter RPM conversion, a long first case scales by 60/1800 when the controller is not 3.0 and has its own branch when it is. v214 sits with v300single, v500 and v800 at 60/3450. A separate case sends none, v2500 and v2400 to 60/1800, and Case Else uses 60/3450. Most of the listed models are ones we no longer build for, and the sibling screens are dropping the same kind of lists. The RV enum is probably being narrowed too, so any reference to a retired member has to go.

I am cutting each case list down to the supported models. `PanelRPMTest` is enabled for v214 and v645. The 1800 branch keeps v645, v1400 and v1500, and v214 keeps its 3450 branch. I am deleting the disable case and the THQ case instead of moving their models into Case Else. Keeping them would still leave names for hardware we no longer support. Case Else stays as the fallback.

Edge cases: v1400 and v1500 were never in the load-time enable list, so they still leave the panel untouched. Any retired model that is still reachable and was on an 1800 branch, including RV.none, would now get the 3450 default instead of 1800, and none, LarryDrill, v2500 and v2400 would no longer disable the panel. I still need to check whether RV.none can occur at runtime. Tests should pin down both `bIs3_0` paths for v645, v1400 and v1500, the 3450 scaling for v214, and the panel state after load for each supported model.